Paging the activity instance list left or right adds a new spring component to the drag panel every time a page button is pressed. These pile up, and several springs can end up fighting over the panel. Each page press should reuse one spring animation instead. The choose-role screen has the same problem.

In ActivityInstance, both page-turn methods work out a clamped target. Going one way they take the minimum of tempx and 0. Going the other way they take the maximum of tempx and minY, which is based on m_instanceObjList.Count, instanceNumPerPage and instanceItemWidth. Each method then calls AddComponent<SpringPanel>() on DragPanel and stores the result in springPanelScript. Every click therefore attaches another SpringPanel. Older ones probably stay on the object, and if one is still running it may keep pulling toward its old target.

I'll add the component only when springPanelScript is null. After that I'll set enabled to true, because SpringPanel probably disables itself once it arrives. Then I'll set onFinished and target again. I'm not using GetComponent with a fallback. The cached field already gives me the one instance, and both methods share it. ChooseRoleLayer uses the same pattern for m_dragPanel and needs the same fix.

A test should press the page buttons several times and check that the panel keeps exactly one SpringPanel. It should also check that a second press, made after the first spring has finished, still moves the panel to the new clamped target.